The attendee code reads and writes the response type and last-response time through its own helpers, while the rest of the item parsing is moving to one shared set of date and enum converters. Attendees should use the same conversions so that they parse and serialize consistently with other items.

Today the attendee parser turns non-empty ResponseType text into an enum with ResponseTypeHelper.Parse. It turns the LastResponseTime text into a DateTime with DateTimeHelper.Parse, and that call runs even on empty text. When writing XML, it emits the ResponseType element through ResponseTypeHelper.ToString, and only when the value is not ResponseType.None. Other classes such as MeetingCancellation and AcceptSharingInvitation are being moved onto Util.ParseDateTime and EnumConverter. The old helpers are probably being retired, so I should check for any remaining callers before I drop them. I will route dates through Util.ParseDateTime and the response type through the ParseResponseType and ResponseTypeToString pair on global::o. The purpose of that class is unclear from its name, but it is where these conversions live now. Wrapping the old helpers would only keep two code paths alive.

The surrounding guards stay the same. The response type is parsed only when the text has length greater than zero. It is written only when it is not None. LastResponseTime still has no public setter, so this parse is the only place it gets filled.

One thing to verify is how Util.ParseDateTime handles empty text, because the LastResponseTime branch does not guard against it. A test should read an Attendee with each ResponseType value and a LastResponseTime and check the results. It should read one with an empty ResponseType and check that the value stays None. It should also serialize a None response type and check that no ResponseType element appears, and serialize a non-None value and check that the text round-trips.